The mobile test that searches for a work task waits on the page's own task data, not on what the screen actually displays. It should instead wait until the on-screen list holds the single matching task with status "TroubleShooting" before clicking its card. That way the test checks the visible UI and stays tied to it.

Right now the wait after confirming the search query polls home.WorkTaskData.WorkTasks for a count of 1 and a first item whose ProgressStatus is "TroubleShooting". Then it clicks app.Cards()[0]. That watches the view model, not the CollectionView the card comes from, so the test can move on before the list has rebound. The helper in the parts tests waits on the same task data, though only for a count of 1, and it is moving to the list's ItemsSource too. I'll match that here.

I take the single CollectionView on the page and wait until its ItemsSource, cast to ICollection, has exactly one item. Then I read that item through IList<vWorkTaskInfo> and check its status. The null-conditional guards against ItemsSource not being set yet. I need System.Collections and System.Collections.Generic. The cast to IList<vWorkTaskInfo> probably holds for the bound source, but that is worth confirming. The test should pin down that the visible list shows one TroubleShooting task before "ACTN" is clicked.